The history tests in the view-flow suite need to know when the search index has caught up with freshly sent memos before they start deleting from it. Today each test guesses at this by polling a search query for one particular expected state, such as an on-sign count of 2 or 4, or a tag suggestion for "Сверка". Those waits are tied to one query, hard to read, and break whenever the indexed data or the query changes. The wanted outcome is that a test simply waits until the background work it triggered has finished, with no knowledge of what that work writes.

Right now the two history tests build an on-sign status token through ITokenFactory and TokenDefinitionProvider. They fetch kuznetsova's holders from her aggregated profile and call ServicesHost.Indexed, polling engine.CountDocuments until it returns 2 or 4. The second test then adds a tag as smirnov. It polls a SearchTokensQueryViewDTO for "Свер" until a group contains a "Сверка" token. Only after those waits does it delete documents from the engine and check OnSignCounter. The setup exists only to learn that indexing is done, and it pulls in several usings that serve nothing else: Sections, Search, Core.Model and Services.Extensions.

The real condition is that the background jobs, which probably do the indexing, have drained. So I am adding a static JobsRun on ServicesHost. It reuses Indexed but polls Hangfire's monitoring statistics until Enqueued + Processing + Awaiting is zero. I prefer this to keeping per-test predicates. A single generic wait covers both the memo indexing and the tag indexing, and it doesn't break when the expected counts change. It also keeps the tests from asserting on the very search behaviour they are about to disturb. Polling JobStorage directly in each test would spread Hangfire knowledge around, so it belongs on the host.

Edge cases. A job moves from enqueued to processing before it finishes, and the summary notes that the job server counts a job enqueued until a worker picks it up. Summing those states avoids seeing a false zero in between. Jobs that queue further jobs should keep the sum above zero as long as the child is enqueued before the parent leaves processing. I also include Awaiting so that continuations count. Scheduled or retrying jobs are not in the sum, and I should check whether the indexing path ever schedules with a delay. Also, the second test's smirnov tag command must have queued its job before JobsRun is called. It is awaited, so that should hold.

What else changes: the first test swaps its three setup lines for one JobsRun call. The second test drops the count wait entirely, because the later JobsRun after the tag command covers both the memos and the tag. The unused usings go, and `engine` stays because the deletes use it. The tests should still pin down that OnSignCounter("kuznetsova") returns 1 after the deletions. That now relies only on jobs having finished, not on a guessed index state.